In the DAL table-copy loop, the DateTime scratch variable is called `dtTemp2`. That sits too close to `dtTemp`, the target DataTable, and hides what the variable holds. It should get a name that says it holds the parsed date value. Behavior must not change.

The loop copies each row of `dt` into a new row of `dtTemp`. It reads every field as a string through `DataConvert.ToString`. When the source column is a DateTime and the string is not empty, it parses the string with the "yyyy-MM-dd HH:mm:ss" pattern into a scratch DateTime and writes it back out as text. That scratch variable is named `dtTemp2`. Next to `dtTemp` (the target table) and `dt` (the source table), the name reads like a third table. I want to rename it `dateValue`.

This is a pure rename. The declaration, the reset to `new DateTime()` on each iteration, the two `DataConvert` calls and the string-only output all stay as they are. Other DAL files probably get the same kind of cleanup of vague locals, such as `temp` and `savefile8`. Each of those is its own scoped rename. No test should change: output rows should still hold the same strings, including the re-formatted date text.